When an order line's fulfilled quantity is increased along with the lots it came from, the lot breakdown does not end up where the order side reads it. Listing the lots of that order line should show each lot used. A lot used again on a later fulfilment should have its quantity added to the existing row, not get a second row. A lot not yet on the line should be added with its quantity and purchase price. This matters because the order's cost and traceability depend on that per-lot record being complete and not duplicated.

Right now `INCREMENTAR_QUANTIDADE_EFECTIVADA1` takes its lots as a `List(Of ItemDetalheSuper)` and uses three `ItemDetalheSuper` instances. It calls `ESTE_ITEM_JA_TEM_LOTE_AQUI` to check whether the line already has the lot. Then it either calls `INCREMENTAR_QUANTIDADE1` or calls `ADICIONAR`, which also takes the product id. That type is probably the general or sales-side detail. The order side is `ItemENCODetalheCompleto`, whose `LISTAR_LOTEAMENTO_DE_ENCOMENDA` is what callers use to read an order line's lots. So whatever `ItemDetalheSuper` writes is probably not what that listing reads.

I will switch the method to `ItemENCODetalheCompleto` from end to end. On that class I will give it an existence check, an increment, and an insert against `tb03DetalheLoteadoDoItemDeEncomenda`, keyed by `CodigoItemEncomenda` and `CodigoLote`. The insert does not need the product id, so `ADICIONAR` drops `Id_Prod50`. I could convert between the two types at the boundary instead. But the lists come from `EstoqueParaENCO`, which builds them, and `LoteamentoEncomendaCALC` consumes them. Changing the list type in both places is simpler than mapping fields back and forth. Both need the same type change, and I still need to check for any other caller that passes `ItemDetalheSuper`.

On edge cases: each helper opens and closes its own connection. If the same lot appears twice in one list, the first entry inserts it, and the second should then see the row and increment it. Null codes are turned into empty strings before they are bound. The test should set up one order line and call the method twice. The first call adds L1 with 3 and L2 with 2. The second call adds L1 with 1. Listing the line afterwards should give exactly L1 and L2, with quantities 4 and 2, and both calls should return True.